The preview dialog has no test covering play, pause, source sync, seeking and closing. Tests also fire main-form event handlers through a long reflection call that is copied wherever it is needed. Tests should trigger handlers the same way a click does, with one shared, readable call.

The music test calls TextMusicAlbum_Leave by looking up the non-public instance method on M3.M3 and invoking it with the form and EventArgs.Empty. The new preview test needs the same thing for ButtonPreview_Click. Copying that reflection line again would spread it further, so I am adding a Click helper in Host that takes the form and a handler name. The music test then uses it as well. Its behaviour is the same: the handler still runs with the form as sender and empty args.

In the same pass, AnswerDialog stops marshalling the whole answer onto the dialog's thread. The preview answer has to sleep while the players run, and that would freeze the dialog. Answers now run on the watcher thread and wrap UI actions in OnUI, so the demux answers need that wrapper too. The music test should still see the album edit saved into the converted file.